The alarm server gives up or reports the wrong outcome on several kinds of bad input. If LocalComputerIp is set to something that is not a numeric address, such as a host name, listener startup throws, and a later shutdown has no listener to stop. An empty email address or phone number in an alarm row, or one failed email send, holds up the rest of the batch until the next poll. An SMS the modem answers with an error is counted as sent. Each of these cases should be logged, recorded as a failure and followed by normal processing of the other work.

At startup, StartListening starts the client service, svc, and then builds the TcpListener. An empty localComputerIp binds all interfaces. Any other value goes to IPAddress.Parse, which throws on a string such as a host name before the accept loop starts. The service has already started by then, and the listener field stays null. The stop path later calls listener.Stop() to unblock AcceptTcpClient, so with a null listener it fails as well.

I will switch to IPAddress.TryParse. When the string is not an address, I write "Listner can't start: no IP address " plus the value to the console and, through EvLog.Log, to the event log as an Error. Then I stop svc and return, so no client threads keep running with nothing to feed them. I keep the existing spelling "Listner" so the message matches the wording the test waits for. I could resolve host names through DNS instead, but that changes what the setting means and which interfaces get bound. Rejecting the value clearly is the smaller change. The stop path then needs a null check before listener.Stop(), because a failed start now leaves listener null on purpose.

In the email loop, the address is read with (string)ItemArray[6]. If that column is NULL in the database, the cell holds DBNull and the cast throws. The SMS loop reads the number the same way. Convert.ToString turns DBNull into an empty string, so the row carries on and the failure shows up at the send step. The send step itself is a second problem. As the current comment says, if SendEmail_SP throws, FlagEmailLogAlarm_SP is skipped and the rest of the batch waits for the next poll. A single bad address can therefore stall every alarm queued behind it. I will wrap only the ExecuteNonQuery of SendEmail_SP in a try/catch: success sets bSentOK true, and an exception is logged to the console and sets bSentOK false. The row is flagged either way, so it does not come back, and the console line reports "OK" or "failed" to match. The flag call stays outside the try, because an error there points to a broken connection, not a bad row.

On the modem side, the send waits for "OK" plus cr with a ReadTimeout of 2000. An error reply never matches, so the loop keeps reading until the timeout throws. The empty catch then falls through to the success path, which is what the current comment describes. I will have the catch return true. From the new meaning, I take true as this method's failure result, and I still need to check the callers to confirm they read it that way.

Other files change along with this one. EvLog now clears the log only when it is genuinely full, and the client read now ends the connection on a reset and keeps it only on a timeout. The test harness gains a fifth server whose LocalComputerIp is "localhost".

The tests should check three things. For the "localhost" server, the exact "can't start" text reaches the log, and the other servers keep serving in the same process. An alarm row with a NULL address, or one whose send fails, is flagged, and the next row is still processed. A modem that answers with an error does not have its SMS reported as sent.